The generated NSX policy model classes hash their list properties by reference, while Equals compares list contents. Two instances that Equals considers equal can therefore produce different hash codes. This breaks dictionaries, hash sets and deduplication. Hash codes should agree with Equals for list-valued properties.

Right now GetHashCode in this model mixes Groups and RecoverySites into the running hash by calling GetHashCode on the list object itself. That is List's default reference hash. Equals compares the lists element by element, so two objects with separate but identical lists usually hash differently. That breaks the Equals/GetHashCode contract, and the existing comment admits it. The fix is to walk each non-null list and fold each element's hash in, using the same multiply-by-59 step, with 0 for null elements. Then order-sensitive content equality gives matching hashes. I keep the existing null check on the list. ProtectedSite, the nullable value types and AdditionalProperties stay as they are. Element hashes rely on the item types hashing by content, and that probably needs a look.

The same pattern repeats across many sibling models, such as ActiveList/StandbyList, Pools/VirtualServers and Rules, so each one gets the same loop and the stale comments go. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hashes match.